In the performance shop, moving a piece of furniture that has other furniture hooked onto it leaves those hooked pieces unable to merge after the move ends. Dragging a piece also snaps it on every drag update in addition to moving it, and cancelling with nothing selected still runs the cancel logic. Ending a move should leave hooked furniture merging normally, dragging should only move, and cancel should do nothing without a selection.

When a move starts, furniture whose BuildingHookedOn is the selected piece probably gets a merge preventer registered with this sequence as the owner, so it does not merge while its support is moving. The re-initialize path clears _selected and _currentHotspot but never removes those preventers, so the hooked pieces stay blocked. Before clearing _selected, and only when _placementIntention is Move, I will walk Shop.GetCurrentFurnitures() and call RemoveMergePreventer(this) on every piece other than _selected that is hooked on it. This has to happen before the reset, because afterwards nothing knows which piece was being moved. I still need to check where the preventer is added, to be sure this is the matching release.

Separately, the drag handler stores _gripCellX/_gripCellZ and calls Snap on every update before TryMoveFurniture, which duplicates the positioning. I will drop that and leave TryMoveFurniture to do the positioning. I should also check whether anything else reads the grip cell fields. TryCancel can be reached with no selection, so I will make it return false early when _selected is null. A test should end a move of a piece with something hooked on it and confirm the hooked piece can merge again, and call cancel with nothing selected to confirm it returns false.